When a SqlTableCreator built with a transaction replaces a table that already exists, the existence check and the drop run on the bare connection rather than in that transaction. On an open transaction this can fail. Replacing a table should work inside the creator's transaction, just as the create does.

Today every Create overload in SqlTableCreator calls SqlHelper.TableExists and SqlHelper.TableDelete with only the connection, even when _transaction is set. Both helpers go through SqlExecuteQuery, which builds a plain SqlCommand(query, conn) with no transaction. The create command, by contrast, does enlist when _transaction is non-null and still has a Connection. SqlClient generally refuses to execute a command on a connection that has a pending local transaction unless the command is given that transaction. So with deleteExisting set and the table present, the check fails before the create is reached.

My plan is to add an optional SqlTransaction parameter, defaulting to null, to SqlExecuteQuery, TableExists and TableDelete. SqlExecuteQuery passes it into the SqlCommand constructor. Because the default is null, existing callers keep their behaviour. All three Create paths then pass _transaction. A committed transaction probably needs a look, since the create path skips a transaction whose Connection is null but these calls would still pass it. The test should create a table, replace it through a creator inside a transaction, commit, and then assert that the table exists.